Every FinanceList ever created stays subscribed to the ad model's AdsChanged event for good. The model keeps discarded views alive and keeps refreshing their ads. A FinanceList should follow ad changes only while it is on screen, so that closed views can be collected.

Right now the constructor calls setupAdContent and then subscribes an anonymous lambda to App.PressEngine.GetAdModel().AdsChanged. Because the lambda is never stored anywhere, nothing can ever unsubscribe it. So the ad model holds a reference to every FinanceList, and each one keeps refreshing its ads for as long as the model lives. FinanceList_Loaded exists but is empty.

I'll subscribe the setupAdContent method group directly, so that the same delegate can be removed later. I'll subscribe in FinanceList_Loaded and unsubscribe in an Unloaded handler. While a view is off screen it may miss an ad change, so Loaded also calls setupAdContent once to catch up. The control can probably be loaded more than once. The Unloaded removal pairs with each Loaded addition, so handlers should not pile up, but that ordering is worth a check. A test should confirm two things. After Unloaded, raising AdsChanged no longer touches the view. After a reload, the ads update exactly once per event.